Clicking Install or Uninstall in the client manager fails with an error whenever the program is started from a folder other than its own. It should find "OBMELIO Client Service.exe" beside the manager, wherever the user launches it from, so the service can be installed or removed.

Today Service_btnInstall_Click and Service_btnUninstall_Click call Process.Start with the bare name "OBMELIO Client Service.exe". That name resolves against the current working directory. A shortcut or a different working folder therefore makes the launch throw, and the user sees the error dialog. I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so the exe is always taken from the manager's own folder. I prefer that to changing the working directory, which would affect everything else in the process. The success message still only means the process was launched.

While in this code I'll wrap the ServiceController in using blocks in the Start and Stop handlers, and dispose the folder dialog. Start and Stop still throw when the service isn't installed. The existing test, which runs from a fresh empty folder, should now expect "Notification!" for install and uninstall, and still expect "Error !" for start and stop.